The gameplay screen draws the world straight onto the back buffer. Menus opened over a running game (pause, options and the like) therefore have no image of the scene behind them, so they cannot blur, dim or otherwise show the world under them. When a game is in progress, the world should look the same on screen as it does now, and the overlay menus should also get the current frame as their background. When no game is running, that background should be cleared.

Right now GameplayScreen.Draw calls World.Draw with the screen manager's SpriteBatch only when World.isInProgress() is true, so the frame goes straight to the back buffer and nothing can reuse it. ScreenManager has a BackgroundTexture slot that menus above can read. I need to give it a texture that holds the world. I could read the back buffer back afterwards, but that is costly and awkward. It is simpler to render the world into a render texture that matches the viewport (from DrawManager.GetViewport()), then copy it to the back buffer with one opaque full-screen quad. The same texture then becomes BackgroundTexture.

I keep the texture in a field and create it again through AssetManager.CreateRenderTexture only when it is null or the viewport width or height has changed, so a window resize is handled without allocating every frame. When the game is not in progress I set BackgroundTexture to TextureHandle.NULL and return, so a menu never shows a stale frame from an earlier session. I clear the target to black before World.Draw, and the target has to be unset before the copy.

The catch is GL orientation: a render target comes out upside down. So FullscreenSpriteEffect has to return FlipVertically instead of None. The shared DrawRectangle path also has to stop moving the origin for a vertical flip when the texture is a RenderTarget2D, or the quad would be shifted. A test should check that the on-screen world is upright and unshifted, that it is still right after a resize, and that BackgroundTexture matches the scene while playing and is null otherwise.